The numeric fields in the dictionary edit dialogs are right-aligned, which is inconsistent with the rest of the application's numeric inputs. Make them use the default alignment. Also, the conversion factor (przelicznik) field in this dialog opens at zero for a new entry, which is a meaningless factor. A fresh record should start with a factor of one.

In this form's designer code, edPrzelicznik, edMarza, edCzasDostawy and edDniZapasu each set TextAlign to HorizontalAlignment.Right. The same override sits on edKasa and edNumer in two other dictionary dialogs. I'll drop the override everywhere instead of adding alignment to other inputs, because it keeps the designer files minimal and lets the control's default apply. edPrzelicznik has a Maximum of 1000000 and four decimal places but no Value. A new entry therefore probably starts at the control's default of zero. I'll set its Value to 1, the way edNumer is already initialised to 1 in the other dialog. Minimum is left as it is. Editing an existing record should still overwrite the value from the data, though I need to check the load code to confirm it always assigns it.

Nothing else in the designer depends on the alignment, so the other properties stay untouched. Alignment isn't worth a test. What a test should pin down is that a freshly opened dialog for a new entry shows a factor of 1 in edPrzelicznik. Saving without touching that field should store 1, not 0. Opening an existing record should show its stored factor. The new form tests, like the branch-office ones, use helpers that fill a dialog by field name and click save, so this check fits the same pattern.